The code that builds indicator icon data compares namespace IDs against bare numbers: 70 for doors, 27 for monitor points and 152 for cabinets/racks. The same kind of unexplained numbers appear in the status caching and rack/controller lookups elsewhere. A reader cannot tell which kind of node a query targets without knowing the numbering by heart, and a typo in one copy would silently return the wrong rows. We want every one of these comparisons to say which namespace it means by name, with behaviour and query results exactly as they are today.

This file has two near-identical blocks. One is keyed by an indicator icon id (II_ID) and the other by a PointNodeId. Each fetches Indicator_Icons rows filtered to a namespace, joins them in memory to AccessControlReaders or MonitorPoints, and builds dictionaries. The door rows use NameSpace_ID == 70 and the monitor points use 27. Both the rack indicator list and the IQueryable rackList of Nodes use 152. Each number is written out separately at each site, so this file alone has eight literal comparisons. None of them carries a name.

The problem is readability and drift, not wrong results. The numbers are the identity of a node kind. Someone editing the rack query has to know that 152 means cabinet. If one copy of 152 gets mistyped, the code still compiles and silently returns the wrong rows. The same pattern shows up in the rack monitor point loader (27, 129), the controller-name lookup (5), and the global status cache (102, 113, 107). So it is worth doing across the whole codebase, not only here.

I'll use the named members Door, MonitorPoint and Cabinet, and alongside them ElevatorFloor, SCP, DoorGroup, ControlPointGlobal and MonitorPointGlobal for the other files. They all come from one NameSpaceIdEnum, whose definition still needs a look. The comparisons are against a short column and inside LINQ queries, and the call sites carry no casts. So those members probably have to be constants of the column's type rather than members of a true C# enum. With a real enum, every site would need a cast, and the casts would clutter exactly the lines I am trying to make readable. A constant also folds into the expression tree as a literal, so the SQL sent for the IQueryable filters, such as rackList, is unchanged. An alternative is a local constant per file. I'm not choosing it because it would just duplicate the numbers again, and other files need the same values. Existing enums like RackMonoitorPointLocation are cast to short at their call sites. That shows the project already accepts casts for location codes, but namespace IDs are compared far more often, so plain constants are the better fit here.

The key risk is a wrong mapping. Door must be 70, MonitorPoint 27 and Cabinet 152; ElevatorFloor 129, SCP 5, DoorGroup 102, ControlPointGlobal 113 and MonitorPointGlobal 107. I'll check each against the table data rather than trusting names. Cabinet is a slight naming mismatch with the "rack" variables, but the code treats racks as the 152 namespace, and that is what the name must mean. I'm deliberately leaving the query shapes and the existing comments about in-memory joins alone. Mixing behavioural changes into a pure renaming would make the change harder to review.

Beyond these files, I should search for any remaining bare namespace literals in comparisons against NameSpace_ID, Parent_NameSpace_ID or NameSpaceID. That way the convention is applied consistently rather than piecemeal. Parent_NameSpace_ID is also compared against rack location codes, which are a different numbering, so I must not swap those for namespace names by mistake.

A test should pin the numeric value of each named member to the literal it replaces, so a later edit cannot shift the mapping unnoticed. Beyond that, the existing behaviour of both indicator icon methods should be checked. For a fixed dataset, the door, monitor point and rack dictionaries should come out identical before and after.